The debug transaction list cell and its page are hard to read because of vague or misleading names. The label that shows a transaction's track id is named as if it held a Prdtl2 id. The record an "Adj" row compares against is called `to`, though it holds the values from before the adjustment. Throwaway names like `delmnu`, `mi`, `tx`, `rn`, `r1`, `cf` and `uploadtouchup` add noise. I want clear names and fewer one-use temporaries, so the next person can follow the delete flow and the "Adj" comparisons. What the list shows and how delete, clear and upload behave must not change.

The cell builds its grid in OnBindingContextChanged. It casts BindingContext into CellItem and a local `i`, then looks up the source Prdtl2 by FromPrdtl2Id, putting an error label in place of the grid if that lookup fails. Row zero's first column holds a label called Prdtl2IdLabel, but its text is CellItem.FromTrackid, so the field name is plainly wrong. In the "Adj" case a local `to` gets the Prdtl2 found by _fromprdtl2.OriginalValuesId. Every field check except Qty then compares CellItem's To* value with `to`'s field. Reading `CellItem.ToSourceStr != to.Source` suggests "destination", when the record is really the original. A stale comment, "To (the original, if present)", exists only to explain that.

I'll rename Prdtl2IdLabel to TrackIdLabel and `to` to `original`. After that the comment isn't needed, and each comparison reads as "differs from the original", which matches the existing explanatory comments. The other names get the same treatment. `i` becomes `transaction` and `tl` becomes `errorLabel`, and I'll fix that label's garbled "asqlception" comment. In the constructor `delmnu` becomes `deleteMenuItem`, and the click handler casts `menuItem.CommandParameter` straight into OnDelete, with no `tx` local and no comment restating the cast. Locals that are used exactly once and add nothing go away. These are `okcancel` in OnDelete, `l` in MakeALabel, `rn` in the reason branch and `r1` before the reserved check. I could have left them and only renamed them, but with better names the inline expressions are shorter and just as clear.

Two of the inlinings need care. The reason branch currently does `(string)CellItem.ReasonStr`. Dropping the cast is only a no-op if ReasonStr is already declared as a string, which the name suggests. I still need to check the Transaction class before relying on it, because an object-typed property would stop compiling. For `r1`, the `> -.001` threshold must stay exactly as it is, since the comment explains it lets a slightly negative stored zero through. Reading CellItem.ToReserved directly should match reading it once into a local, unless the property getter has side effects, which is unlikely for a data field.

Some things I'm deliberately not touching. The async lambda on Clicked still calls OnDelete without awaiting it, and OnDelete's dialog text, title and yes/no setup stay the same. The CommandParameter binding to "." is unchanged, so delete still targets whatever transaction the cell shows at click time. The error-label path still replaces View, and grid layout, column spans and row numbering are left alone.

The page that hosts the list gets the same cleanup. It assigns the DataTemplate straight to itemList.ItemTemplate and renames the private `uploadtouchup` to UploadTransactions. GoUpload is the only caller I know of, and since the method is private nothing outside the class can depend on the old name. GoClear's `cf` becomes `confirm` with the message inlined, and the upload error alert passes LastError directly. The public handlers GoUpload and GoClear keep their names, so any markup wired to them should be unaffected, though I'll confirm nothing refers to the old private name.

Since this is meant to be behaviour-neutral, tests should pin down output rather than names. Binding an "Adj" transaction that has an original Prdtl2 should produce the same labels, rows and columns for each changed field. An "Adj" with no original should show only the track id and type. A reason-bearing transaction should show ReasonStr, or "No reason..." when ToReasonId is negative. The reserved check should show -0.0005 and hide -0.01. The delete context action should pass the currently bound Transaction to OnDelete.